The score screen and related scripts carry needless noise, such as a redundant cast on the score transform and a spelled-out delegate construction when subscribing to effects. Tidy these so the scripts are easier to read, with no change in where the score appears or how effects fire.

When the score screen sets up, it places `_Score` by casting it to `Transform` and then reading `.transform` before assigning `position`. On a `Transform`, `.transform` just returns the same object, so that step adds nothing. The cast is also redundant provided `_Score` is already declared as a `Transform`, which I still need to confirm, since the cast would be doing real work if the field had a broader type. If the type is right, I can assign `_Score.position` directly. It receives the same vector as before: the `x` of `_tragetHitPoint`, its `y` plus 0.023f, and -8f. A null `_Score` still fails at the same point.

I leave the repeated `Vector3` construction for `_entryMenu._EndPos` and the `Debug.Log` alone, because this is a cleanup and not a rewrite. The same cleanup applies in `SpecialEffectsManager`, where subscribing with the `ShowEffects` method group is equivalent to wrapping it in `new EventManager.ShowEffects(...)`. A check should confirm that the score lands at that exact position relative to the hit point and that named effects still trigger.